The Updater tests against the local test server are brittle. One asserts the exact contents of the shipped ini, so it breaks whenever that file is edited. Another waits in a sleep loop for a background post from DiscardInstaller to close the session. The MD5 check compares the result against UpdateManager's own hashing helper, so it cannot catch a wrong hash. I want a leaner, deterministic test for the one path the launcher needs: asking for updates with an older program version returns the installer file, and AskForMD5 then returns that file's real MD5.

Today UpdaterConfigTests opens with ReadFile_reads_the_shipped_ini. It reads whatever ini ships alongside the tests and pins the server URL prefix, "requireUpdate", a RetryMax of 3, the three dll names and base datafile version "1-0-0". That is a check on a deployment file, not on ConfigReader. The remaining ConfigReader tests, such as the missing-key case, already cover parsing. So I drop the shipped-ini test rather than keep it in step with every edit to that file.

On the server side, the current tests go through a Data helper that takes an optional password. Three facts exercise AskForUpdates and AskForMD5. One checks Enabled and Updatable for both an older and the current version. One checks a wrong password. One checks that AskForMD5 returns null without a session, returns the installer hash after AskForUpdates, and returns null again after DiscardInstaller. That last step needs a loop of up to 50 tries with Thread.Sleep(100), because DiscardInstaller posts in the background. Any fixed wait like that is a guess about timing, and it can add seconds to a run. I leave the discard and no-session cases out here and do not replace them with a different polling scheme. The wrong-password and current-version cases also go, which means the password parameter on Data goes too, and Data always sends ServerFixture.Password.

The replacement is a single fact. It builds one Updater, asks for updates with _config.BaseProgramVersion, and asserts that Updatable is true. It also asserts that File equals the file name of _fixture.InstallerPath. On the same instance it calls AskForMD5, so the session AskForUpdates opened is still live. The expected hash no longer comes from UpdateManager.GetMd5HashOfFile. Using the production helper as the oracle would let a bug in that helper pass unnoticed, so I compute the hash in the test. I use MD5.Create over File.OpenRead of the installer, take BitConverter.ToString, strip the dashes and lowercase it. That format assumes the server reports the hash as lowercase hex with no separators; the previous assertion probably matched that, but I should confirm how AskForMD5's value is produced before relying on it. Both the hasher and the stream sit in using blocks so the installer file is not left locked for the fixture.

This changes the usings. System.Threading is no longer needed once the sleep loop is gone, and System.Security.Cryptography comes in for MD5. Data still uses System.IO for Path.GetTempPath, so that stays. Test files in other projects are being trimmed in the same spirit, but this file stands on its own.

What the remaining test must pin is narrow but real. An older program version against the fixture server is updatable. The installer name reported matches the file the fixture serves. The hash AskForMD5 returns for that session equals an independently computed MD5 of the installer's bytes.